The in-range player attack still relies on a MonoBehaviour-style setup: it uses an old freeze flag, a direct enemy field, a local transform and a fixed attack radius. The base player attack logic now takes its dependencies through a constructor and reads the radius from the equipped weapon. The in-range variant needs to follow suit so that it compiles and uses the current weapon's range.

Right now InRangePlayerAttackLogic decides it may start an attack when it is not frozen (_isFreeze), Data.Enemy is null, it is not already attacking, and an OverlapSphere on layer 3 around Data.Local.position with Data.RadiusAttack finds something. The base class PlayerAttackLogic is changing. It is now built with an IGetUnlocked and a PlayerAttackData and exposes IsUnlocked. Unit data also moves the enemy under EnemyData, the position under PositionHolder and the radius under the current weapon. The subclass has no constructor to forward those arguments, and it still touches fields that no longer exist.

I'll add a constructor that passes both arguments to base. I'll then rewrite CanStartAttack against IsUnlocked, Data.EnemyData.Enemy, PositionHolder.GetPosition() and WeaponsHolder.CurrentWeapon.AttackRadius, and keep the 1 << 3 mask. This mirrors what ConePlayerAttackLogic gets, so the two variants stay aligned. CanRotateUnitInIdle stays true. One edge case is that CurrentWeapon could be null, and that would throw here. I should probably check whether the holder always has a weapon. A test should check that a layer-3 collider inside the weapon radius starts the attack only while the unit is unlocked and has no enemy.